Turning a filter off or on in the filter bar, or editing its value (for example switching a URL filter from "contains" to "not contains"), has no effect. The reports keep showing the old results until the filter list itself changes. Any change to a listed filter should re-filter the reports right away. A filter that has been removed from the list should no longer affect anything.

Today the Filters setter raises FiltersChanged when the collection is replaced. It also raises it from the collection's CollectionChanged event. Nothing listens to the filters themselves, so setting IsActive or Contains on an existing filter only raises PropertyChanged on that filter, and the reports never recompute. I want to subscribe to PropertyChanged on every filter that implements INotifyPropertyChanged. That covers the ones already in the collection when it is assigned and the NewItems of each CollectionChanged. I don't add a separate event on IFilter, since the filters are probably already notifying property changes. I unsubscribe before subscribing so that assigning the same collection again doesn't double the handler.

Removed filters still hold my handler because I don't detach on removal or when the collection is replaced. So the handler raises FiltersChanged only if the sender is still in the current filters. Reset actions carry no NewItems, which the null check handles. Elsewhere, the URL filter has to notify ToolTip when Contains changes, and its tooltip has to say "not contains". A test should toggle IsActive and Contains and check the visible sessions each time. It should also check that a filter no longer in the list changes nothing.